When a specific proof has no Nsp value, generating the EOTA document's pry-out/concrete-splitting section crashes with a null dereference. The title already switches to "pry-out failure" when Nsp is missing. Those cases should produce a section with just the title instead of failing.

The method picks a failure title from whether specificProof.Nsp is null, using GeneralResource.PryOutFailure for null and ConcreteSplitting otherwise. It then builds the paragraph with createParagraph(failureTitle, ...) and passes entries that all dereference specificProof.Nsp. The existing comment warns about exactly this. So the null branch of the title can never render, because the entries throw before the paragraph exists. The fix is to return early with createParagraph(failureTitle) when Nsp is null. I prefer this to null-guarding each entry, which would scatter checks and leave a half-filled table of meaningless values. I also rewrite the comment so it describes the new behaviour instead of a caveat.

The unit setup that runs before this point stays as it is. The early return only skips the Nsp-dependent entries. A test should build a proof with a null Nsp and check two things: the result is a paragraph holding only the pry-out title, and nothing throws. A second test with a non-null Nsp should confirm that the concrete splitting title and its entries still appear. I should probably also check whether callers expect extra content after this paragraph.